The users form has been renamed to Se_Frm_Usuarios. Since then it no longer keeps all of its controls visible when opened through the form-execution module: buttons on it get hidden like on any other form. The exception should apply to the form under its new name.

Mdl_EjeForm has two places that loop over a form's controls. Each computes opcTest through a Select, and when opcTest is 1 it hides or adjusts Button controls, except when frmFormulario.Name is "SifrmUsuarios". The users form is now called Se_Frm_Usuarios, and the new tests create it under that name. So the comparison never matches, and the users form loses the exemption the comment promises. The fix is to compare against "Se_Frm_Usuarios" in both places and update the comment to match.

I could check the type instead of comparing the name string. Keeping the name comparison is the smallest change and matches how the module already works. It is probably worth searching for other references to "SifrmUsuarios" elsewhere in the project. A test should open the users form through the normal path and check that its buttons, such as CmdNuevo, stay usable, which the Usuarios test already depends on.